Picking the Import node in the navigation tree today falls through to an ordinary thumbnail grid, so the import screen never appears. Likewise, the People (faces) node and the persons under it show nothing useful. Selecting Import should open the import screen. People should list the named persons, and opening a person should show the faces assigned to that person.

When a node is selected, the navigation handler picks a view. A drive node gets its own view through NavigationSubscriber.OpenDrive, and every other node falls back to a ThumbViewGL over a ThumbsViewModel. Node_ImportBrowser has no branch, so it lands in that generic grid. I'll add a branch for it ahead of the fallback that returns ImportActions.importBrowser, created once with ??= so the session keeps a single ImportBrowserView instead of building a new one on each click. That view shows the WinForms import dialog when it loads. I have to make sure ImportActions.importBrowser exists and can be assigned.

For content, the switch in AlbumSourceRegistry has no case for Node_Faces or Person, so those nodes probably produce nothing. I'll map Node_Faces to Executor.Faces_GetPersons and a Person to Faces_PersonGetAllFaces, both cast to IThumbObject. The new Person case has to come before any broader case that would also catch it. The test should pin down two things. Content(Node_Faces) returns only the named person and skips the unnamed one. Content(person) returns a single FaceViewModel whose Face.ObjID matches that person's face.